The key operator information option is offered even when keyop.xml has no name, phone number, email, system location or system identifier, so users open an empty view. Offer it only when some detail exists. Also, the post-confirmation step must show a proper "please wait" window.

Today the class can load key operator details through LoadKeyOperatorInfo, but a caller cannot cheaply ask whether there is anything worth showing. I plan a small check that loads the info and reports true only when the result is not null and at least one of keyOperatorName, phoneNumber, email, systemLocation or systemIdentifierStr is not null, empty or whitespace. Returning the loaded object and making every caller test the fields would repeat the same logic in each place. Whitespace-only values count as empty. A missing file counts as nothing to show only if LoadKeyOperatorInfo returns null for it, which still needs a look. Tests should cover null, all-blank, and a single populated field. The UI code that shows the option probably needs to call this check.

Separately, in the branch that runs when ok.Value is true, ww.Show() is called but ww is not created in that block. I will create a WaitWindow there and set its title to the PleaseWaitString resource before showing it. That way the user sees a clear wait message during the operation that follows.